The formula evaluator that every model's Refresh calls, and that the save path calls on models, is named `blz`, which says nothing about what it does. That makes the quantity calculations hard to read and review. The evaluator should be renamed to say that it evaluates a formula string, with its behaviour unchanged. The unclear name `cgn` used when saving electrical rows should get the same treatment.

In this Refresh, `blz` reduces 管道长度 to a result string. If that result is "0", 管道表面积 is cleared. Otherwise it builds "底面积*长度" from 管道底面积 and the evaluated length, runs it through `blz` again, and stores the result. The doc comment also names `blz`. The same call appears in the cable slack, insulation and hanger-weight Refresh methods, and the save path calls `item.blz` for Multiple. Nothing here is broken. The problem is that the name is unclear, so readers have to look up what it does.

I'll rename it to EvaluateFormula, a name that says it evaluates a formula string. I'll also rename the evaluator's definition, which probably sits in a shared base model and still needs a look. Comments that mention `blz` must change with the code so the two don't drift apart. In the same pass, Electricalbll's `cgn` becomes SaveBoxLoops. That name is a guess from its use in saving grouped electrical rows by TextureID, so I'll confirm what the method actually does before settling on it. This is a pure rename, so the existing "0" checks and the string formats stay as they are. A test should confirm that the computed 管道表面积 and the other quantities are identical before and after the rename. It should also confirm that a length that reduces to "0" still clears the value.